The multi-select combo box loses its selection whenever its ItemsSource changes. Every entry comes back unchecked and the displayed text stays stale, even though SelectedItems still holds the earlier choice. Setting ItemsSource to null crashes the control. Reapplying SelectedItems also never unchecks entries that are no longer in it, and the "Tous" entry does not follow the state of the real items. The control should always show exactly what SelectedItems holds, with matching text, whatever order the two properties are set in.

Today OnItemsSourceChanged only calls DisplayInControl. That method clears _nodeList and rebuilds it from ItemsSource with every node unchecked, adding "Tous" first when ItemsSource.Count is greater than 0. It reads ItemsSource.Count without a null check, so a null source throws. SelectNodes only ever sets matching nodes to checked, so stale checks survive and "Tous" is never updated.

I want SelectNodes to be the single place that makes the nodes match SelectedItems. It first unchecks every node, then checks those whose Title matches a key, and unknown keys are still ignored. Then, if a "Tous" node exists, it sets it to checked exactly when the count of selected nodes equals _nodeList.Count - 1. That count can include "Tous" itself if its title was in SelectedItems, which is a quirk worth a look. Once SelectNodes does all this, OnItemsSourceChanged can call DisplayInControl, then SelectNodes, then SetText. I prefer that to keeping the old selection in node state, because SelectedItems is the source of truth. DisplayInControl returns early on a null ItemsSource and leaves an empty list, so SelectNodes and SetText run over nothing. SelectNodes still returns early on a null SelectedItems, which means nodes keep whatever state they had in that case.

Tests should pin these cases down. Replacing ItemsSource keeps the matching entries checked and refreshes the text. An entry removed from SelectedItems becomes unchecked. "Tous" is checked only when every real item is. A null ItemsSource does not throw.